Pausing and resuming the game lets food spawn and nutrition drop right away. Quickly toggling Pause and Resume then produces food or drains nutrition with no real wait. After every resume, a full interval should pass before the next food or nutrition drop.

Both `FoodGenerator.pause()` and `NutritionPanel.pause()` stop their coroutine but keep the same enumerator, as their comments say, so resume continues from where it stopped. Resume probably restarts that stored enumerator. A stopped enumerator picks up after its last yield, so the wait it had begun is skipped and the next step runs at once: a food spawns, or a nutrition value drops. A Resume, Pause, Resume, Pause sequence therefore adds food without any interval passing.

I will give each pause a fresh enumerator (`generator()` or `consume()`) so the next resume starts a whole wait from scratch. Tracking the remaining time would be fairer but adds state I don't need. Setting the enumerator in pause means `resume()` can stay as it is, and the comments must be updated to match. The tests should check that clicking Resume, Pause, Resume, Pause leaves the active object count unchanged, and that `panel.pause()` followed by `panel.resume()` leaves `nutritionValues[2]` at 20.